The count of staff classes no longer lives on the staff class extensions holder. It now sits on its own home for staff class facts, and the staff rules code still points at the old place. The staff rules need to use the new home everywhere they ask how many classes there are: validation, the salary-free copy, loading, and the documentation. Nothing else should change. The number of minimum salaries, the error message and the save layout must stay the same, so existing saves still load.

`StaffRules` uses the class count in four places. The constructor rejects a `minSalaries` list whose length differs from the count, and its message reports that count. `WithoutSalaries` allocates a zeroed array of that length. The reader allocates an array of that length and fills it with `ReadInt32` calls. The XML doc for `minSalaries` also refers to the count through a cref. All four name `StaffClassExtensions.Count`. Now that the count belongs somewhere else, every one of them has to move to `StaffClasses.Count`. The cref counts too: a stale cref would only give a documentation warning, not a build break, but it would leave the docs pointing at the wrong member.

I am only changing the reference, not adding a local constant or a hard-coded length in `StaffRules`. The count is meant to have a single source, and `MinSalary` indexes the list by the class's integer value. The comment in the reader points out the real edge case: the count is not written to the save, so the array length read back depends entirely on the constant. This change has to leave its value exactly the same, or older saves would be misread. I keep the `(int)` cast in the message as it is, since I am not changing what type `Count` has.

Tests should check three things. The constructor throws `ArgumentException` on `minSalaries` when the length is off by one. `WithoutSalaries` produces a minimum-salary array with one entry per class. Writing and reading staff rules round-trips the salaries. Any other callers of the old member elsewhere in the project probably need the same update, and I still need to check for them.